Today an RPU election trigger of 1 in the scenario's trigger array converts the policy to reduced paid-up even when the policy does not meet the required minimums. The election should take effect only when both minimums are satisfied, so illustrations do not show RPU conversions the product would not allow.

Right now the code reads the trigger array "RPUElectionTriggerArrayKey" from ScenarioDataCollection. It indexes it at fb, which is fa minus aj, and converts the value to fd. When fd equals av it enters the election block. The comment says only the value 1 elects RPU. Nothing else is checked, so a requested election always goes ahead. The cause is that the gate is the trigger alone. The minimum conditions are already in local values: ew against eo, and eq against ep.

The smallest fix is to widen the condition. It should require fd == av together with ew >= eo and eq >= ep. The comparisons are inclusive, so a value exactly at its minimum still qualifies. I would rather not add a separate rejection branch. When the condition fails, the code should behave as it already does for a trigger of 0, with the policy left unchanged, and later years can still elect. Tests should cover a trigger of 1 where each minimum fails on its own, both values exactly at their minimums, and a trigger of 0.